The function-call parsing code in the IMPression namespace is hard to read. The end-index field is cased differently from its sibling `m_startIndex`. The local that holds the position of the matching ')' is misleadingly named as if it were the opening parenthesis. Rename both so the code says what it means, with no change in behaviour.

The class keeps `m_startIndex` and `m_endindex` side by side. The lowercase "i" in the second is inconsistent and easy to mistype. `Length` computes `m_endindex - m_startIndex + 1`, and the parser assigns the field once, after locating the parenthesis. In that parser, the result of `Term.FindMatchingEnd('(', src, end)` goes into a local called `openingParen`. The comment above it says it finds the ')' matching the '(' at `end`, so the value is really the closing parenthesis. The name contradicts both the comment and how the value is used: it is the failure check when it is less than `end`, the end marker, and the upper bound of the `Substring` for the argument text.

I rename the field to `m_endIndex` and the local to `closingParen`, and update every use: `Length`, the declaration, the assignment, the check and the substring length. The field is private, so no code outside this class needs to change. The exception message and the arithmetic stay identical. Existing parse tests for calls with and without a closing parenthesis should keep passing unchanged.